In the route-and-weather dialog builder, the local that holds the task's text is named `kind`. It holds either the task's text, the quick-entry text, or an empty string for an independent window. The name suggests a category, so anyone reading the location and city-hint logic has to work out what it really is. It should get a name that says it is the task text. This is part of a wider pass fixing misleading local names across the UI code. The dialog's behaviour must stay exactly the same.

CreateRouteWeather starts by computing a string from its arguments. When task is null it is either an empty string (for an independent window) or quick.Text; otherwise it is task.Text. That string feeds three things: TaskDestination.Extract as a fallback when the saved location is blank, the dialog title (falling back to "路线与天气" when empty), and a second TaskWeather.Hint lookup when the saved location gives no hint. All of these treat the value as free text describing the task. The local is called `kind`, which suggests a tool or category. That is a trap, because the method also takes a `tool` parameter that really is a kind of thing. A reader could easily mix the two up when reading the priority comments about location and city hint.

I'll rename it to `taskText`. That matches what it holds, and it matches the existing comments, which already talk about "the text" and "the task text". Renaming instead of adding a comment fixes the problem at every point of use. I'm not touching the control flow: the order of service draft, then saved location, then extracted text stays as it is, and so does the hint fallback to TaskWeather.Home. The other files in this pass do the same kind of thing for `hall`, `height` and `previous`/`order`, so this stays a pure naming change.

The local is declared and used only inside this method, so the rename is contained. I need to update all four uses: the Extract call, the title's length check, the title's text, and the second Hint call. A missed one would fail to compile, not misbehave quietly. I should still grep the rest of the method past the hunk for any later reference to `kind`. If something further down uses it, for example a draft-change callback or the weather refresh, it has to be renamed too. I also need to check that no other local in the method is already called `taskText`.

Since behaviour is unchanged, I'm not adding new tests. Existing tests of the dialog, which probably hook WeatherLookupForTest, should still pass without edits. They should cover three cases: the title shows the task text, or "路线与天气" when the text is empty; the location comes from the text when nothing is saved; and the city hint falls back to the text. If any of those isn't covered yet, a quick check for an independent window (empty title fallback) and a task whose text names a known city would lock in that the rename changed nothing.